When a command hits a subcommand still in the Wait state, it is meant to hand itself back to the process manager as a retry, get requeued, and run that subcommand on the next pass. Today the retry does not happen, and the command stalls. The command should reliably come back around, and a command sitting in the queue should read as Executing.

In the subcommand loop, both branches that see a subcommand with preStatus of Wait move it to Suspend, set the command's own Status to Executing, and break without adding the subcommand, expecting the ProcessManager to requeue it. But the requeue side only enqueues a command when command.Status equals Wait. A command returned as Executing never passes that check, so the retry is probably lost. That side also sets Wait on something that is already Wait, which does nothing. The comment above the first branch talks about Initial, Listening and Connecting, which do not match the states the code uses.

I'll have the command report Wait in both branches, so it means "please requeue". On the requeue side, enqueuing should mark the command Executing, and the same goes for the wait-terminate command that gets bumped to Highest priority. That way Wait always means "not yet queued" and Executing means "queued or running". I'll rewrite the comment to describe Wait going to Suspend. Other places that read Executing or Wait on these commands probably need a look. A test should check that a command with a waiting subcommand comes back as Wait, gets enqueued with status Executing, and runs the now-Suspend subcommand on the next pass.